The PSD interpolation gives wrong values or throws when the PSD table holds blank cells, such as the new-row line left by the grid editor, or when breakpoints are not entered in ascending frequency order. Lookups should skip incomplete rows and treat the breakpoints in frequency order, whatever order the user typed them in.

Right now GetPSDAtFrequency walks dtPSD.Rows by index and interpolates between row i and row i+1, calling Convert.ToDouble on both columns. If either cell holds DBNull, that conversion throws. If the user enters breakpoints out of order, the check that fn is between f1 and f2 pairs up rows that are not neighbours in frequency, so the match fails or a wrong segment gets used. The other loop, which builds freqList from dtPSD.Rows, also converts row[0] without checking it, so a blank frequency cell breaks it as well.

I plan to copy the rows into a List<DataRow>, drop any row whose first or second column is DBNull, and sort by frequency before interpolating. That way the underlying DataTable stays as the user entered it. Sorting the table in place would change what the grid shows, so I avoid that. The freqList loop only needs to skip rows with a null frequency, since it already checks Contains before adding. A test should cover an unsorted table with a trailing empty row and check the interpolated PSD at a frequency between breakpoints. It should also check that a table with fewer than two complete rows does not throw.